The service test that disables a backup while its run is blocked on a named pipe, then checks the ValidateConnection reply in the event log, is unreliable. The reply can be missing or replaced because Mono's event log numbers entries by file, and the run is still writing progress entries while the test looks. If an assertion fails before the pipe is written, the run stays blocked after the test ends. The test should check the reply deterministically, always unblock the run, and the file's imports should carry nothing unneeded.

Right now the test starts a task whose first folder holds a fifo, starts the service and compares the two ValidateCredentialsToNetworkPath calls. It then disables the backup with Scheduler.Scheduler.SetEnabledBackup, waits for Enabled to read "False", writes to the pipe through a `timeout 30 sh -c` process, and waits for BackupInProgress to go "False". Last, it writes a ValidateConnection request into the "Blackbox Respaldos" log. Then, for up to 30 seconds, it looks through the newest five entries for one written no earlier than a second before the request whose message is the "Not connected" reply.

The weak spot is the log. Mono's event log numbers entries by file. An entry written while the blocked run is also writing its progress can collide with one of those writes, and the expected message can vanish or be overwritten. The five-entry window and the timestamp filter only guess around this. They do not control when the run's entries land relative to the test's own. I want the log quiet whenever the test writes or reads something it depends on.

So the test should wait until the run is actually parked at the pipe before it goes on. The run's newest entry then names the pipe, and a check that it contains "\"FileName\":\"pipe\"" marks that point. After that the run writes nothing more until it is released, and by the time the request goes in, BackupInProgress is already "False". That makes it fair to read only the single newest entry and compare it exactly with "ApplicationMessage: ValidateConnection Not connected". The timestamp filter and the five-entry scan can go.

Two places need "the newest N messages", so I'll add one small helper that takes a count and reads those entries by index from the end. Reading by index matches how the current code already works around the log keeping every run's entries.

Releasing the pipe has to happen on failure too. Otherwise a failed assertion before the release leaves the run blocked inside a service that is being stopped. I'll hold the `timeout`/`sh` start in a local action, call it at the point where the test does today, and call it again in the finally before StopService. On the normal path the second call writes to a fifo that probably has no reader, so its `echo` blocks until `timeout` kills it after 30 seconds. It is detached and never waited on, so it does not slow the test; it only lingers as a process. On the failure path it is the call that frees the run.

While I'm in this file, the `using AlleTia.Scheduler` directive seems unneeded. SetEnabledBackup is reached as Scheduler.Scheduler from inside AlleTia.Tests. The BackupDirectory in NewTask is written as AlleTia.Schemas.BackupDirectory, probably to avoid a clash that the directive brought in, so without it the short name should bind to the AlleTia.Schemas type. I still need to build and confirm nothing else in the file used that namespace. After the change the test should pin down the same outcomes: the coordinator sequence "start", "cancel", "cancel" once the disabled run ends, and the exact "Not connected" reply as the newest entry after the request, with no dependence on timing windows.